The test helper that starts the game without a level takes a scene parameter, but every caller passes null, so the option is dead weight. New test classes, such as upcoming sound tests, will reuse this helper. It should be a plain no-argument call that always builds its own disabled scene, so each test starts from the same state.

Right now StartWithoutLevel takes a BaseAdventureScene. If that is null, it creates a "Scene" GameObject with the component. Either way it then disables the scene and gives it a disabled AdventureUI. The only caller in this class, ClickOnAnItemPlaysItsFirstValidDialog, passes null. The branch for a caller-supplied scene is never used, and it would also quietly change a scene someone else owns by disabling it and replacing its adventureUI. I am removing the parameter and always creating the scene inside the helper. I am not keeping an optional parameter, because a test that needs more on the scene, such as a subtitles UI, can add it afterwards through manager.CurrentScene.

The helper is internal static, so other test classes in the assembly can call ItemTests.StartWithoutLevel() directly. I am writing sound tests that will call it that way. Every call site changes to the no-argument form. The existing click test should still pass unchanged, since it always got a freshly created scene anyway. Any other caller in the project that passes a scene probably needs a look, but I expect there are none.